The Answer test helper should never touch forms that were already open before the action ran. Today that rule is enforced indirectly and only in some branches, so any handling keyed on seen forms might still reach those pre-existing windows and disturb other tests.

Right now Answer snapshots Application.OpenForms into before and then seeds seen with that same list. That is how pre-existing forms dodge the answering branch: they look already seen, so the Visible and not-seen check passes over them. The timeout cleanup has its own empty branch for before.Contains(f) so they are neither cancelled nor disposed. The exclusion is therefore spread across two mechanisms, and seen means two things at once: windows we answered and windows that were never ours. Any other logic in the loop that reads seen, which I still need to check, probably treats old forms as answered dialogs.

I'll skip forms in before at the very top of the loop, before the fault check, and start seen empty so it tracks only new windows. The timeout path then reduces to cancelling modal forms and disposing the rest. A test should open a form first, run an action that shows a dialog, and confirm the early form is neither answered nor closed, both normally and after the timeout.